The screening tests prove two things separately, and neither proves the full flow. One test builds its screening hits and AML violations by writing rows straight into the result tables with hand-written SQL, then checks listing, word details, violation details and clearing. The other saves a real customer, beneficiary and transaction against approved lists but stops after checking that hits appear. I want a single scenario where hits made by real saves can be listed, inspected, detailed and then cleared, so the clear and review screens are tested on data the application actually produces.

At present `ScreeningResults_ListWordsDetailsAndClear` seeds PBC143REM, PBC147RM, PBC354SUSRD, PBC354SUSRDW and PBC353AMLRM by hand with `TestEnv.Sql`. It then drives `GetSusResultMng`, `GetSusResultWord`, `GetAmlResultMng`, `GetAmlDetails`, `GetSusChkClr` and `GetSusChkOpr` against those rows. The neighbouring `Screening_SavedCustomerAndTransactionAreCheckedAgainstTheApprovedLists` does the realistic part. It configures the check fields, blocks "ALI KHAN", approves a rule named "Big to LK", saves a remitter, a beneficiary and a transaction, and then only asserts that the customer hit and its word, the transaction hit and the violation exist, and that the beneficiary has no hit.

The weakness is that the review-and-clear half runs on rows whose shape I invented. If the save path writes different columns, a different number of words or different source and location codes, the first test still passes. That says nothing about whether an operator can clear what the system really flagged. The fix is to join the two. I keep the real setup and saves, then run the listing, details and clear assertions on the hits those saves produced. I do this instead of keeping the hand-seeded test next to the other one and adjusting its SQL, because copying the schema by hand is exactly what lets the two sides drift apart.

Most expectations follow from the real data rather than the invented rows. The transaction's customer hit should report `MATCHES` of 1, since only the one blocked entry "ALI KHAN" matches, where the seeded rows had two words. The word detail for that hit should read "Ali Khan". The customer hit at source 1 should still point at `rem`, and source 2 should still be empty because the word is not blocked for beneficiaries. For the violation I take `AMLRM_SLNO` from the `GetAmlResultMng` row and pass it to `GetAmlDetails`. I then expect the remitter name "Ali Khan" and an `RM_REF` equal to `tt`, which covers what the old `AMLRM_REF` check covered.

One edge case needs care. `GetSusChkClr(cc, 1, tt, 0)` looks hits up by reference. The customer's hit carries `rem` as its reference, and customer ids and transaction ids come from separate sequences, so they can collide. Asserting a single row over the whole table is therefore probably fragile. I filter with `Select("SUSRD_SOURCE = 3")` so only the transaction's hit counts. The slno values also come from the returned rows now, not from `LAST_INSERT_ID`. I cast them the same way the existing code already casts `SUSRD_SLNO`.

The clear part stays as it was, now fed real ids. The items table holds the suspicious slno with type 1 and the violation slno with type 2. The first "Clear" must return a positive count. After it, both pending lists for source 3 must be empty, and the violation must show up in the cleared table of `GetSusChkClr`. A second "Clear" must return 0, and an unknown operation "Bogus" must return -1. The `none` table moves to the top with the other locals, since it is just shared scaffolding.

Nothing outside this file needs to change. What the merged test pins down is the real round trip: a save that is not refused, a hit that lists with the right reference and words, violation details that resolve back to the transaction, and a clear that empties the pending lists and is idempotent.